When saving a declaration fails, the form currently carries on as if the save worked. It runs the follow-up steps and gives the user no sign of the failure. A failed save should instead show an error message and stop there, so the user knows their data was not stored.

Both save branches call WinDoWorkEvent.WinDoWorkSave(winFpSpread) and throw away its result. They then go straight on, and for MenuID "100_1" that means fetching an IHTKKHeader from HTKKFactory and doing further header work. Because of this, a failed save is silent, and the later steps may act on data that never reached storage. WinDoWorkSave appears to return a bool, since it can be negated, so the caller can detect the failure.

I'll check that result in both branches, the inner else and the outer else. On false I'll show an frmMessage built from the existing "0003" message with its "3"/"1" arguments and the "Thông báo" caption, then return before any follow-up runs. It still needs a look to confirm that message code fits a save failure. Showing the message here, rather than inside WinDoWorkSave, keeps the method reusable for other callers that probably handle failure differently. A test should make WinDoWorkSave return false and assert that the message appears and no header update happens for "100_1".